The unit classes that handle creating and levelling up armoured vehicles (and, in the same way, the air and infantry units) are hard to read in two places. The upgrade-cost method builds a throwaway Cost object and then overwrites it before returning. In SetLevel, the scaled damage range sits in a variable called content1 and the saved HP fraction sits in one called temp. Neither name says what the value is. I'd like this code made clearer to read while keeping behaviour exactly as it is: the same costs, the same damage and range scaling, and the same HP-ratio preservation when levelling.

The upgrade-cost method in ZhuangJiaChe gets the level from GetZhuangJiaCheLevel. It then creates a new Cost, immediately replaces it with the result of CalculateTotalCost(level, status.detailedArmyType), and returns that. The extra object does nothing except make the reader wonder whether the default Cost matters, and it doesn't, since it is always overwritten. I'll return the CalculateTotalCost call directly. The result stays the same, and it saves an allocation each time the cost is queried.

In SetLevel, the variable content1 holds initDamgeRange at first. Each armour case then rescales it as initDamgeRange + (status.level - 1) * 2f / 10000f, and it is finally passed to status.SetDamageRange. That makes it a damage range, and I'll name it damageRange. The variable temp holds currentHp / maxHp, read before maxHp is recomputed from initHp, level and count. It is then used to rescale currentHp, so hpRatio is the honest name. The existing comment already says the ratio is kept so levelling neither heals nor damages the group, and the new name matches it. I'm keeping the misspelled initDamgeRange field as it is. Renaming it would reach into the base class or other files, and fields like that may be serialized, so it needs a separate look.

KongJun and BuBing share the same three patterns: the redundant Cost temporary, content1, and temp. I'll make the same edits there so the three unit classes stay parallel. BuBing has no attackInterval handling, but that doesn't affect the renames. The order of operations is unchanged, with the ratio still read before maxHp changes. The existing edge case also stays the same: a maxHp of 0 still produces NaN, as the BuBing comment notes.

Since this is a behaviour-preserving cleanup, a test should pin down the following for each detailed army type:
- The upgrade cost equals CalculateTotalCost for the current level.
- After SetLevel, status.damage and the damage range match the per-level formulas.
- A unit at a partial HP fraction keeps that fraction when its level changes.